When a LilliCad text drawing is opened, the line attributes come out swapped. In a line's attribute triple, the value that is the line style is taken as the colour, and the colour is taken as the style. Drawings therefore import with wrong colours and line types. Imported lines should keep the colour and style they have in the LilliCad file, with the triple read as style, colour, width.

In LcdReaderBase, the line-attribute routine reads three tokens in file order: lt, then lc as an int, then lw as a float. It then calls SetLineAttribute(shape, lc, lt, lw). The style and colour arguments reach SetLineAttribute in the wrong order, so the first token of the triple ends up as the colour. The tests in 002_ExchangeLilliCad were written to match that behaviour, which is why their summary says "colour, style, width". The token reads are already in the right order, so the smallest fix is to pass lt before lc at the call site rather than reorder or rename the reads. Any other reader that reaches SetLineAttribute probably needs the same check.

The test files then have to put style first. The LINE record becomes "0 0 10 20 0 255 0.5 …", so its colour is still 255. In the colour-range test, the values 3368601 and 16777216 move to the second slot, and the style 128 moves to the first. Each test keeps asserting the same colour and style. The POLYGON and CIRCLE records use their own layout and stay as they are. A test should fix a distinct style and colour on one line, so that swapping them cannot pass unnoticed.